The pickup spawn routine in the BonusPickup spawner uses throwaway local names like _temp, _id, _part, _pos and _bon. These make it hard to tell which index goes into freePoints, which into spawnpoints, and which picks the prefab. A mix-up would spawn pickups at the wrong points or break ClearBonus. The locals should be renamed to say what they hold, with no change in behaviour.

When currentPickups is below capPickups, the spawn branch does the following. It picks a random slot in freePoints. It reads the spawnpoint index stored in that slot. It picks a random prefab, and it raises the position by 1f above the raycast terrain height. It then spawns the pickup, sets its ID to the spawnpoint index, and removes the slot from freePoints. Two different integers are in play here: the slot index into freePoints and the value stored in that slot. With names like _temp and _id they are easy to swap, for example by passing _id to RemoveAt. I am renaming them to freeIndex, pointIndex, prefabIndex, pos and pickup. The same kind of renaming is happening in other scripts at the same time.

This is a rename only. Every expression, the order of calls and the ref pass into GetHeightByRaycast stay exactly as they are. A test should confirm two things. First, a spawned pickup's ID equals the spawnpoint it was placed at. Second, that point is the one removed from freePoints, so ClearBonus can still return it.